When a user adds points for a product or updates their profile, the app shows "TEBRİKLER … Eklendi/Güncellendi" with TAMAM and İPTAL before anything is saved. The congratulation appears before the write, and İPTAL makes no sense on it. The flow should first ask whether the user wants to go ahead. Only after the save succeeds should it show the congratulation. The UI tests for adding points and updating member details must walk through this two-step flow.

Today the puan pages and the profile update page use a single `DisplayAlert` whose title is "TEBRİKLER" as the confirm prompt. The bool result then decides whether `ExecuteNonQuery` runs. The success wording is only on the question. I am turning that first alert into an "Uyarı!" question ("… İstiyor musunuz?") with TAMAM/İPTAL. After `ExecuteNonQuery`, a separate one-button "TEBRİKLER" alert follows. I keep it as two alerts rather than dropping the question, because the confirm-before-write behaviour is worth keeping. İPTAL now clearly means "don't save", and in that case no success alert should appear. I am also fixing the alerts that passed the message text in the accept-button slot, by joining title detail and message with a newline.

In these tests, each flow now needs one more step. The test taps TAMAM on the question, waits for the "!!!! TEBRİKLER …" text, then taps TAMAM again before expecting `Panel`. The "!!!!" prefix is probably how the test harness renders an alert title, as the waited-for strings are written that way. The tests cover both puan pages (Kombi/Yıldız Yapı and Radyatör/Deniz Isı) and the GÜNCELLE flow. In the last one, the wait pins down "Bilgileriniz Güncellendi". The existing SQL asserts stay and confirm the row was written. Waiting for the success text is what shows the alert came after the save and did not replace the question. An İPTAL path that checks no write happens would be a useful later test.